In GetColor, the fallback color returned for an out-of-range index is held in a variable named currentColor. It is actually ACI 256, which means ByLayer, so the name misleads anyone reading or maintaining the color helper. The name should say what the value is, with behavior unchanged.

Right now GetColor builds a color from ACI index 256 up front and stores it in currentColor. If colorIndex falls within 0 to 256 inclusive, it returns a fresh ByAci color for that index. Otherwise it returns the stored one. In ACI, 256 means ByLayer, so the fallback is the ByLayer color, not any "current" color. A reader could easily take currentColor to mean the document's current drawing color and misjudge what callers get when they pass an invalid index.

I only want to rename the local to byLayerColor, at its declaration and at the one return that uses it. I'm not restructuring the method or changing the bounds check, so behavior stays identical. The variable is local, so no callers need updating. A test could pin down that an index below 0 or above 256 yields color index 256 and that in-range indices pass through unchanged.